In the pause presenter, several parameter and local names say nothing about what they hold. The boolean that picks between going to the Garage and reloading the level is just `b`, and the controller index is `ty`. Readers have to trace the call sites to learn what these mean. I want them renamed to say what they are, with the pause menu behaving exactly as before.

In `Execute`, the `ViewEvent.LoadScene` branch unboxes `o` into a local `b` and passes it to `LoadScene(bool b)`. The comments already explain that true means exit to the Garage, and false means show an ad and reload the current scene. The name itself carries none of that, so anyone reading `LoadScene` has to look back at the caller or the comment. I'll call it `toGarage` in both places, which makes `if(toGarage)` read as what it does. `SetController(int ty)` only forwards its argument to `InputSystem.inputSystem.SwitchController`, and `ty` is unclear. It reads like "type" but is passed as the controller selector. I'll name it `index`.

These are private members and locals, so no caller outside this class is affected. The cast `(bool)o`, the timeScale reset, the AudioSource re-enabling and the branch logic stay as they are. The same cleanup is happening next to this in `GameContext` and the popularize presenter, so the naming stays consistent across these classes. No new test is needed. A compile plus a quick check that both pause-menu exits still reach the right scene is enough.